Players have no in-game way to reach the support page straight on its "make a request" category, and the game has no stable per-device identifier that stays the same across account switches. Support contact matters for purchase trouble. The wanted outcome: a reliable device id kept on the device, and a way to open support on the request category when a support page is configured. If none is configured, the game should warn rather than fail.

The MRGS wrapper today handles purchase results and messages such as the transaction-in-progress notice. It has no device identity and no way to reach support. For the id, I generate a GUID once and store it through SharedData. The existing AccountDependent instance would tie the value to an account, so I use a new Common instance built with false. It also needs LoadString and SaveString. The save calls PlayerPrefs.Save so the id persists right away. An empty stored string is treated as "not yet made". A test should check that repeated calls return the same value, including after switching accounts.

The support URL comes from the GAME_SUPPORT_URL environment variable rather than a hard-coded address. When it is missing or empty, I log a warning and return. When the URL already has a query string, I append the category with "&", otherwise with "?". Tests should cover both URL forms and the unset case. Callers in the UI still need wiring, and the SharedData changes belong to another file.